The HP stack bar's horizontal base size constant is named as if it were a weight, while it is really the bar's width next to `heightSet`. The name is confusing to readers of the sizing code and should say what it measures. Behaviour must not change.

In `HpValueStack`, the constant `weightSet` holds 62f and sits next to `heightSet`. It feeds `currentStackMaxValue`, which `w` then takes, so it is plainly the horizontal base size of the stack at `matchHp`. The comment even says that hp 20 gives exactly 62. "weight" looks like a slip for "width", and it makes the width/height pair harder to read. I am renaming it `widthSet` to match `heightSet`. It is a private const, so the only reference is in the `currentStackMaxValue` formula.

I am leaving `TrapezoidalConvet` alone, even though its spelling is also odd. That is a separate rename and may have callers I would need to check. No numbers change, so the result for any hp stays the same. A test, if one exists, only needs to confirm that hp 20 still gives 62 and hp 40 gives the 109.12 example from the comment.